The tech list builder and the level-progress ratio calculation in the DB singleton carry small redundancies: a one-use temporary and an unneeded float cast. This is a tidy-up to make these methods shorter and easier to read, with identical behaviour.

The method that builds the list of Tech objects loops over techDB.Rows, stores each Tech.Gen(r) result in a local, and then adds that local to the list. The local has no other use, so I can pass Tech.Gen(r) straight to techs.Add. In the progress-ratio method, current and deltaExp are both ints. Once current is cast to float, the division is already done in float, so the second cast on deltaExp does nothing. Removing it leaves the result unchanged.

I'm keeping the foreach loop and not switching to LINQ. That would pull in a new dependency and change the style the rest of the class uses, for no real gain. Edge cases are unaffected. A deltaExp of zero gives the same float result either way, infinity or NaN. The order of Tech.Gen calls is also unchanged. A quick check that the tech list and the progress ratios match their previous values for the same inputs is enough.